The conditional device test dialog names its device flags and the columns of its saved registration file through a mix of loosely related constant holders. The flag values live beside unrelated confirm-dialog settings, and the column positions live in a general app-settings class. This makes it easy for the code that writes a registration, the code that restores it and the code that reads the saved list to drift apart. Each of these values should have one clear, shared definition that every part of the feature uses. The values and the saved-file format must not change.

Today the code that turns a display row into connect data sets `stConnectData.ucDeviceFlg` by casting `COND_DEVICE_TEST_CONFIRM.DEVICE_FLG_LABEL_DEV` or `DEVICE_FLG_ASSIGNMENT` to byte. It picks the first when the device name is handed straight to `ChangeDeviceNameForRegister`, or when the chosen assigned device is auto-assigned. It picks the second for a label whose assigned device is not auto-assigned. The restore path compares the same field against those two constants to decide whether to recover the label from the restore info. It treats every other value as a plain device. The file reader `GetReadFileData` splits each line and indexes the parts with `APPSETTING_STR.INDEX_IN_STR_*` for POU name, step number, label device, data type, setting value and operation timing.

The problem is where these definitions live. The flags sit on a class that otherwise holds dialog function-type numbers. The column indices sit on an app-settings string class that has nothing to do with this file format. The writer only has a comment asking that its column order match those indices. Nothing ties the flag a writer sets to the flag a reader tests, or the reader's indices to the writer's column order, except the names happening to line up.

I want one home for each concept. The device flags go to `CondDeviceTest_DeviceFlg`, using `Device` where `DEVICE_FLG_LABEL_DEV` was used and `Label_Assignned_Device` where `DEVICE_FLG_ASSIGNMENT` was. The member name is spelled oddly, but I keep it as it is. The file columns go to `ConfirmFileDataIndex`. The byte casts drop away, so these flag members have to be byte-typed constants that compare and assign directly against `ucDeviceFlg`. I could have left the flags on `COND_DEVICE_TEST_CONFIRM` and only moved the indices. But then the flag test and the flag assignment would keep reading as dialog settings rather than as values in the connect struct, and the confusion would stay. `COND_DEVICE_TEST_CONFIRM` is still used, though. It now describes the saved list itself: a tab character, a tab split array, and a column count that is derived as `ConfirmFileDataIndex.IndexOperationTiming + 1`, so it cannot go stale if a column is inserted before operation timing.

The numeric values are the edge case that matters. The flag bytes are probably interpreted by whatever consumes the connect data. And the indices must match the order in which the writer emits POU name, step number, label device, data type, setting value and operation timing. If the new constants differ even by one from the old ones, restored rows take the wrong branch, or files already saved read into the wrong fields. I need to check that the new values are identical to the old ones, and that the derived column count equals whatever count the reader previously required.

The same cleanup reaches the function helper. There, the database-type result moves to `LabelDBType` members, and the system-struct member checks use `SystemStructMemberByte` S, C and N instead of an `Indexer` cast. The "nothing" case becomes a literal 0, which must not collide with any of those three. Any other references to the old flag and index constants in the project still need a look before the old holders can be trimmed. The writer's comment should also name `ConfirmFileDataIndex` so it points at the real contract.

A test should save a registration list and read it back. It should then assert that every field lands where it started, including a file written before this work. It should also build connect data for a label with an auto-assigned device and one with a non-auto-assigned device, and check that the restore path recovers each one through the right branch. Finally, it should confirm that a system struct member named C is still rejected.